The RILOE power-management requests (power on, power off and the one built with the SystemUser-ID line) throw an exception when the RILOE data lookup returns a DataSet with no tables. They should instead treat that like the "no row for this computer" case: send nothing and return false, so callers get a clean failure rather than a crash.

Each of the three RILOE methods calls GetRiloeData(computerId) and then reads ds.Tables[0].Rows.Count directly. The existing comment says that when the stored procedure returns no row, nothing is sent and the method returns false. That only holds when a table exists. If the DataSet has no tables at all, indexing Tables[0] throws before the check runs. That probably happens when the procedure produces no result set or the fill yields nothing. I want the empty-tables case to fall into the same path as the zero-rows case.

The narrowest fix is to check ds.Tables.Count > 0 before the row count, inside the same condition, in all three places. Short-circuit evaluation then keeps Tables[0] from being touched. I could instead make GetRiloeData always return a table, but that changes what other callers get, and I still need to look at that method. A null DataSet is a separate case that this guard does not cover. A test should give each of the three methods a DataSet with no tables and check that it returns false without throwing. A second case with one table and zero rows should behave the same way.